The newsletter sign-up sends the country stored on an earlier run, or nothing, instead of the one geocoded now. Under cultures that write decimals with a comma, the geocode coordinates come out malformed. The request still goes over plain HTTP. Separately, the leaderboard keeps showing "Connected" where the signed-in player's name should appear. The sign-up should carry this run's country, work under any culture and use HTTPS, and the player's real name should show.

Today `WWWFormScore.Start` starts the geocoding coroutine and then builds the sign-up URL without waiting for it. So `City` holds whatever "Country" held before, which is why the existing test expects city=DE while asserting that "FR" is stored afterwards. I plan to have `getGeographicalCoordinates` return the coroutine so `Start` can yield on it. It returns null when location is disabled, and yielding null simply waits a frame. I also want the sign-up URL to use https, read `playerPrefsKey` instead of the literal "Country", and bail out whenever the location service is not Running. Latitude and longitude are concatenated with the current culture. Under de-DE that gives "48,85", which breaks the latlng pair, so both get formatted with the invariant culture.

The test should pin this down. I'll rename it and switch `CultureInfo.CurrentCulture` to de-DE around `WithWebServices("48.85,2.35")`, restoring it afterwards. It should then expect city=FR in the sign-ups alongside the stored "FR" and the status text. In `LeaderBoardManager`, the per-frame update overwrites the name with "Connected", so it should write `UM_GameServiceManager.Instance.Player.Name` instead. The leaderboard test should compare against that name. The missile-pack test's `Click` call also needs the two-argument form. I'll check the helper's signature to confirm why.